The layout classes disagree on which load mode means "only apply the attributes present in the element". One class expects one mode, others expect different ones, so a design style applied in that mode updates some layouts and silently skips others. Every layout should respond to the same partial-update mode.

Here, SetLayoutProperties switches on aeXmlLoadMode. Under DesignStyleInitialize it sets only the properties whose attributes exist. An unparsable colour or width falls back to green or 2 instead of keeping the current value. Override and OverrideAttributes set everything. Sibling layouts gate the same "present attributes only" behaviour on Default, Append, All or UpdateAttributes. A caller passing any one value therefore gets partial updates from only some layouts. I am moving every one of them, this case included, onto a single member, Overload. The current names are misleading: Default and All suggest the opposite of a partial update. The <see cref> in the remarks changes with the case label so the docs stay accurate.

The enum declaration and every caller that passes the old values still need a look, probably to drop or redirect the old members. Override and OverrideAttributes keep their behaviour. A test should load an element with only some attributes in Overload mode and check that absent properties keep their values. It should also check that a present but unparsable colour yields green.